Searching warranty requests by purchase date treats the upper bound as inclusive, so a request purchased exactly at the "to" instant is returned. Adjacent date ranges then overlap at the boundary. The "to" bound should be exclusive: purchased on or after "from", and before "to".

In SearchWarrantyRequestsAsync the lower bound keeps requests with createdFromUtc <= PurchasedOnUtc, and the upper bound keeps those with createdToUtc >= PurchasedOnUtc. With both ends closed, a request stamped exactly at the "to" value, probably a midnight timestamp like the third request in the service test, matches both the range ending there and the range starting there. I'll make the upper comparison strict so the interval is half-open. That is the usual convention, and a caller can pass the start of the next day as "to" without picking up records from that day. The lower bound stays inclusive.

The interface doc comment for createdToUtc has to say "before" rather than "on or before". In the service test, the 5 May to 10 May search should now return only the second request. The admin test gets an extra store-2 request on 21 March 2020, probably to pin how the admin date filter builds its exclusive end. I still need to look at how the admin controller computes "to".